Choosing a printer or changing its options under File > Print Setup has no effect. The choices are thrown away when the dialog closes, and printing keeps using the default printer. What the user picks in Print Setup should apply to later print jobs and should show up again the next time the dialog opens.

Today the "Print Setup" case creates a new PrintDialog, calls ShowDialog, and ignores the result. Nothing keeps its PrinterSettings. The print routine builds a fresh PrintDocument each time and sets only DocumentName, so it always prints to the system default printer. The setup dialog is therefore cosmetic. My fix is to keep the chosen PrinterSettings in a form-level field that is null until the user confirms the dialog. I store it only when ShowDialog returns OK, so Cancel leaves the earlier choice alone. When the field is set, I feed it back into the dialog so it opens with the previous selection, and I assign it to pd.PrinterSettings before the print event handlers are attached.

I am not putting a PageSetupDialog or a shared PrintDocument field in its place. Keeping one settings object is the smaller change and fits the existing per-print PrintDocument. One edge case: the dialog edits the same object it was given, so I should check whether changes made and then cancelled still leak into the stored settings. A test should confirm three things: the selected printer is used on the next print, Cancel keeps the prior selection, and a print with no setup still goes to the default printer.